Cloning an event in the event title editor produces a broken copy. The new id is not registered correctly in the event title index, because that step runs with the source event's title. The clone's choice dialogs also keep pointing at the source's translation keys. Separately, creating a new event triggers a biome change that should only happen when editing. Clones should be independent, correctly indexed events, and creating should not change a biome.

The create button's listener calls PrepareConfirmChangeTitleAndTag and then ChangeBiome every time. Biome changes only make sense for an existing event, so I'll guard the ChangeBiome call with state == State.EDIT. In the clone path, AddAndRemoveEventIDFromEventTitleJSON appears to read originalEventTitle and the title input field. At that point both still hold the source event's title, so the new id probably never reaches the title JSON. The next line fetches the source event with GetEventWithIDFromPool_All(originalEventTitle), so I can't simply overwrite that field.

My plan is to save the source title and set both the input field and originalEventTitle to id. Then I call the helper and restore both. This is less invasive than adding parameters to the helper, which other flows probably share. Later in the clone, each dialog key is copied to newKey_Dialog and written into oldData, but newEvent.eventChoices[i].choiceDialog keeps the old key. Calling ChangeTranslationKey(newKey_Dialog) keeps the in-memory event consistent. A test should clone an event with dialog choices and check three things: the title JSON lists the new id, each cloned choice uses its new key, and the source event is unchanged.